On a Titus board, lane power and lane LEDs act on the wrong lane. Turning power off or on for a lane moves the relay of a neighbouring lane instead. For the first lane, nothing happens at all, because its value matches no lane. The staging lamps and the all-off lamp requests have the same offset, so the LED that lights is not the one for the lane the race means. Lane commands should reach the lane the race coordinator names: the lane at index 1 should drive lane 2's relay, and so on. A wrong relay cuts power to a car that is still racing.

The private helpers SetLaneLedOff, SetLaneLedOn, SetLanePowerOn and SetLanePowerOff all switch on a CarLocation lane value, Lane1 to Lane8. The doc comment on SetLaneLedOff already says that any value matching none of those eight sends nothing. The callers, though, pass plain 0-based lane numbers. In the power path, the loop passes lane straight through in both the per-lane branch and the master-power branch, and it uses the same lane to index firstLanePower_ and lanePower_. SetOffLamp and the other all-lanes-off method loop lane from 0 to 4 and hand that value to SetLaneLedOff. SetStagingLamp lights 4 - index. So every call lands one lane low, or lands on nothing when the value is 0. The comments even describe the current behaviour as "lane values 0 to 4", which shows the mismatch.

I will keep the helpers' contract as CarLocation values and convert at each call site, adding (int)CarLocation.Lane1 to the 0-based lane. For staging I will use (int)CarLocation.Lane5 - index, so index 0 lights lane 5 and index 4 lights lane 1, keeping the reverse order. An alternative is to make the helpers take 0-based lanes and convert inside them. But their switch is written against CarLocation, and other code may already call them with real CarLocation values, which I still need to check. Converting at the callers keeps those callers correct and makes each call site say what it means. The arrays firstLanePower_ and lanePower_ stay indexed by the 0-based lane, and so do the log messages. Only the value sent to the board is shifted.

Edge cases: lane 0 must now produce a command instead of silence. Staging indices outside 0 to 4, and off requests, stay ignored, because the bounds check and the on test are unchanged. The loops still cover only five lanes. I will update the doc comments to speak of lanes 1 to 5 and of CarLocation values, so the next reader doesn't bring the offset back.

The test should drive a real TitusProtocol against a pseudo-terminal standing in for the serial line. It opens the protocol, calls PowerOff(1, false) and then PowerOn(1, false), disposes it, and reads what the board received. It should pin the exact byte stream "RESET;GI;B20;B21;". That proves index 1 reaches lane 2's relay commands in order, and that nothing else is written along the way.